The quotelist UI source files have piled up stale using directives that point at namespaces they no longer use, and some of those namespaces probably no longer exist. The imports should be trimmed to what each file actually needs, so the headers are accurate and the project keeps compiling cleanly.

This file imports MarketManager.Data.Subscription, MarketManager.Ui.Quotelist.Items, MarketManager.Ui.Util and MarketManager.Ui.Util.Navigator. As far as I can tell nothing in the file resolves a type through them. The other quotelist files have the same kind of leftovers. A few of them also reach FieldCache through a MarketManager.Data.FieldCache namespace, and those move to a static import of MarketManager.Data.Fields.FieldCache. That fix is needed there but not here. In this file I only remove the four unused directives and keep the rest, including Core.Util.Status and the Xceed imports.

The risk is that one of those namespaces quietly supplies an extension method or a type that has the same short name as a type in a remaining namespace. If I drop its import, a call could bind to a different type, or the build could fail. I still need to check Ui.Util and Ui.Util.Navigator closely because the file also imports Ui.Navigator. The check is that the project builds without new errors or ambiguity warnings, and that the quotelist grid behaves the same as before.